The NE import contract audit no longer matches the reshaped MMSYSTEM procedure table or the import resolver's discovery option. Dynamic service rows should report each procedure's code, native binding and cleanup bytes, and discovery should include export contracts, so audits stay accurate.

Right now the audit matches each MMSYSTEM identity against `Win16TaskModules.Procedures` by building `MMSYSTEM.{Name}`. It fills the three fields after the identity in `NeDynamicServiceAudit` with `Index`, `Module` and `ProcedureNameOffset`. Discovery runs through `NeImportResolver.Discover(executable, includeAmbiguous: true)`. The procedure entries now expose `Proc`, `Code`, `Native` and `CleanupBytes`, and the discovery option is `includeExportContracts`. Nearby code is also moving from `constantImportResolver` to `constantResolver` and from the `Near` address kind to `Code`. So this builder has to follow the same renames.

I'll match on `MMSYSTEM.{Proc}` and pass `Code`, `Native` and `CleanupBytes` in the old positions. I keep `Single`, because it still throws unless exactly one MMSYSTEM procedure matches. The ordinal ordering, the `__win16_mm_service` lookup and the status string stay unchanged. I should check that the record's parameter names and types still fit the new values, since the meaning of those positions changes. A test should pin down that every builder candidate resolves to exactly one procedure, that rows show the code and cleanup values, and that the row order stays stable.